The trial-battle team builder and a few nearby helpers are hard to read and review. Locals carry cryptic names like ds, sd, sdf and enumerable. The battle node is called battleType even though it is a node, not a type. The filter that keeps the castle, panel, turret and armor placements compares slot ids against bare numbers. I want these read in domain terms so the next person can follow the slot filtering without decoding it. Behaviour must not change at all: the same keys, the same slot lists and the same rewards.

The method that assembles an enemy trial team calls CheckFirstExecution and casts the result to TrialBattleNodeEns. It pulls a robot team from GetRandomRobote and fills a DData under keys such as ActorId, NodeId, SlotInfos, SlotsData, Shape, TeamType, TrialEventType, ConfigId and Icon, then wraps it as "team". Inside it, sd holds the per-slot HP, skill and holy percentages. sdf holds the placements that survive filtering. ds is the team being returned. None of those names say any of that, and the cast result is named battleType next to an actual eventType, which invites confusion. I rename them to slotsData, keptSlots, enemyTeam and battleNode so each name says what the value is.

The filter that keeps special placements checks QueryInt("Slot") against 10000, 301, GlobalConstant.TurretRoboteSlot and 304. The turret already goes through a constant, so the other three stand out as unexplained. The comment above it mentions the self-destruct, temple and mechanic positions. I want to express them as TeamData.CastleSlot, RobotSlot.Panel cast to int, and RobotSlot.Armor cast to int. These names are meant to already exist, since nothing outside this file changes. The one real risk in this work is a value mismatch. Before relying on them I still need to confirm that CastleSlot is 10000, that Panel is 301 and that Armor is 304. If any differs, the set of kept placements changes silently.

I keep the logic exactly as it is. The slot loop still indexes HpP, CdP and HolyP by trial slot position, and the existing comment about their lengths still applies. The condition using the non-short-circuit & between the HP check and reject stays the same. This is a naming pass, not the place to change how that condition behaves, and the comment there already describes it. The else branch still copies team's SlotInfos unchanged. The DData key strings are part of what the client or battle code reads, so none of them change; only the local identifiers do.

The same cleanup applies further down. In the custom-equip export, the per-type result named sd becomes typeData. In the helper that reads one equip type, ds becomes stored, which makes it obvious that ClassId, Level and Race come from the stored record and are written out as ClassId, lv and rc. In the holy-item rollback, enumerable becomes rewards. That path keeps its order: it computes the refund from ens.Level before RemoveHolyItem, then grants each pair through GiveBonus. The comment there depends on that order, so I leave the statements where they are.

I considered giving the magic numbers local constants inside this class. That would duplicate meaning that the shared types already carry, and it would let the two drift apart. Referencing the existing types keeps a single source for slot ids. I also considered a broader restructuring of the method, such as extracting the filter. That would make the review harder to verify as behaviour-neutral, so I avoid it.

A test should pin the output of the team builder for a fixed node in both cases, with reject set and with it unset. It should check that the SlotInfos list contains the same placements as before, including slots 10000, 301, 304 and the turret slot. It should also check that SlotsData carries the same HpP, SkillP and HolyP per slot. A small assertion that the named slot constants equal those literals guards the substitution directly. For the equip export and the holy rollback, comparing output and granted rewards before and after is enough.